The SmartExceptions Setup tool window has no test, so nothing checks its main promises. It should show the exception categories from the registry as a tree. Rules added from that tree, by function or by file, should decide whether a thrown exception breaks or continues. The rules should be kept with the solution: cleared when it closes and back when it reopens. The History window test shows its window by running the command every time, which hides the window again when the kept setting already has it shown. Both windows need reliable coverage under Mono.

The existing history test shows its tool window by running "SmartHelp3.SHSmartExceptionsHistory". It then looks up the window by caption and asserts it is visible. That command toggles, and the window state is kept between sessions. So once the history window has been left open, running the command again probably hides it, and `Assert.True(window.Visible)` fails. TurnOn already handles the same problem for the on/off command by checking `host.IsLatched` first. I want a shared `Show(host, command, caption)` helper that does the same: run the command only if it is not latched, find the single window with that caption, assert it is visible, and return it. The history test will use it, and so will the new one. I will also reword TurnOn's summary so it says the setting is kept, not only that Mono reads no first-run defaults.

The new test, `Setup_ShowsTheTreeItsRulesDecideAndTheSolutionKeepsThem`, creates a folder with an empty s.sln, an a.cs and a b.cs. It starts a host, turns SmartExceptions on, opens the solution and shows "SmartHelp3.SHSmartExceptionsSetup". Two Mono quirks affect how I check things. Mono's registry keeps key names in lowercase, so I compare node text lowercased and sorted. A new `Node` helper finds a child node by its lowercased text. Mono's list box also cannot select in a list shorter than one item, so I size the window's control to 640×480, the size a docked tool window would have. The tree's top level should be the CLR and Win32 categories, and the CLR node should have "system" and "system.io" under it.

For the rules, I select the IOException node and use the tree's context menu item "&Add ->". Then I fill exception_name, pick in_function with "Program.Read", and choose index 0 of break_or_continue, which is break. Clicking add_exception then appears to add a copy of that rule. Switching to in_file with a.cs and index 1 edits the copy into a continue-in-file rule. I am inferring this from how the test is meant to behave, so it still needs a check against the control code. The checked list exceptions_list should then read exactly the break-in-function rule followed by the continue-in-file rule.

Next come the behaviours. A throw at line 2 of a.cs should continue. A throw from Program.Read in a.cs should break, because the function rule wins there. I need a new `ThrowIn` helper for this case: it passes the function name to `debugger.ThrowException` for the CLR category with the io name. A throw at line 2 of b.cs matches no rule and should break. Checking b.cs pins down that the file rule really depends on the file.

Persistence comes after that. I stop debugging and close the solution without saving. The rule list should then be empty, and after reopening s.sln it should hold the same two strings again. The history window, shown through the helper, should list column 6 as "continued", "broken", "broken". That confirms the three throws were recorded in order. Finally, repeating the a.cs line throw and the Program.Read throw after reopening should give the same results. This shows the reloaded rules are live and not only displayed.

No other code needs to change. This work only adds and changes tests and their helpers, and the host is disconnected in a finally block so a failure cannot leak the add-in into later tests.